When I open an item's detail dialog after viewing another item that has more attribute rows, the new dialog still shows leftover rows from the earlier item. The wooden sword, for example, can show the bracelet's extra lines under its own attack row. Each dialog should list only the rows that belong to the item shown, so players aren't misled about an item's stats.

ItemShowCell reuses its content views. It calls PutAttributeInContentView on baseAttributeContent, and on superAttributeContent when SuckAttribute is set, passing the first child as the row template. Rows left active by an earlier item with more attributes are probably never hidden again. A following item with fewer attributes then inherits the surplus rows. My fix is to call UtilsExtend.CloseAllChild(content, false) on each content view right before filling it. The false argument presumably keeps the template child usable; I still need to check that CloseAllChild and PutAttributeInContentView agree on this. I prefer this to making PutAttributeInContentView hide unused rows itself, because that method may have other callers that rely on how it behaves now. Doing the reset at the point of use keeps the change local.

For the test, I extend the bracelet-reveal scenario in RolePageTests. I give a 木剑 with GiveEquip(151, 0), assert that the revealed bracelet dialog has more than one active row, close it, open the sword, and assert its rows are exactly "攻击:2-5". A small Rows() helper reads the active Text children under attribute1/Content.